The startup test only logs in as GERENTE and checks that the main window opens with that user's profile. Nothing checks what a different profile gets. I want the same test to also cover ADMINISTRADOR. The administrator should see the import tab, and the template grid should show at least as many rows as the manager gets. That way a regression in profile-based visibility on the main window gets caught.

Today ElInicioAbreLaVentanaPrincipalConElPerfilDelUsuario logs in with Comun.Ingresa("GERENTE") and runs IniciaSistema(UsuarioActivo) under ConDialogos. It captures the frmMain that appears, reads a visibility flag and GridView1.RowCount, and closes the form. It then asserts that the flag is false, that there is at least one row, and that the Usuarios table marks GERENTE as connected. All of that is tied to one user. Checking a second profile would mean copying the whole ConDialogos block with its lambda and captured locals. That invites drift between the copies.

Instead I'll pull the open-and-inspect part into a private helper that takes the user name and returns a Tuple of the visibility flag and the row count. I'm keeping it as a tuple rather than a new type, because only this one test uses it. The test then calls the helper once for GERENTE, keeps the existing asserts including the EstaConectado check, and calls it again for ADMINISTRADOR. For the administrator it asserts that the import tab is visible and that the row count is at least the manager's, not a strict equality. That allows the admin to see the same or more, without fixing exact numbers that depend on seed data. One thing to watch: the second login follows the first in the same test. It still needs a look whether Comun.Ingresa correctly switches UsuarioActivo and whether a leftover session state affects the second startup.